The UI test classes each keep their own copy of a control-lookup-by-name helper and an ASCII-to-hex helper. Others borrow JobTests' copy through JobTests.Find, which ties them to an unrelated class. These helpers should live in one shared place that every test class calls directly, so the duplicates go away.

Today DiffReportTests finds its download button and report box by calling JobTests.Find, which is Friend in one JobTests. Other JobTests variants and FaultRecordTests each carry private Find or Ascii functions with identical bodies. ScreenTests' Find only forwards to JobTests.Find. That duplication is the problem, and so is one test class leaning on another for a generic helper. I'll move Find, Ascii and the unused Flatten into one shared helper module. Callers already use WaitFor and Pump unqualified, so Find probably belongs in the same module and can be called bare too.

In this file, that means dropping the JobTests prefix on both lookups. The rest of the test does not change. The meter is still opened through FaultRecordTests.OpenMeter, and the button still has to be enabled with RptValid = "1" before it is clicked. I still need to check that no local Find overload is left to clash with the shared one. The helper does a recursive Controls.Find and takes First(), so a missing name still throws. No new test is needed. The existing UI tests should compile and pass unchanged.